In the coin prefab's description layout, the currency icon is positioned with a local variable named just `x`. The name says nothing about its role as a multiplier on the label's half-width, so the placement is hard to read and easy to break. Rename it descriptively without changing where the icon ends up.

Right now the method sets `m_DescriptionLabel.text`, then puts `m_CurrencyIcon` to the left of the label. Its x position is the label's local x minus 1.1 times half of `m_DescriptionLabel.width`. The 1.1 lives in a local called `x`. That is confusing, because the same line also assigns `l_CurrencyPos.x`, and the name hides that the value scales the label's half-width. The comment above the line explains the 10% offset, but the variable doesn't back it up. I'll rename it to `l_HalfWidthScale`, which matches the `l_` prefix used by `l_CurrencyPos`. I'll keep it as a local rather than moving it to a class constant so the change stays small and contained.

The arithmetic and the value stay the same, so the icon lands in the same place. With the label at x=0 and 200 wide, the icon should still end up at x=-110, as the comment says. A test can pin down exactly that. Nothing else in the method needs to change, including the sale branch that follows.